The UDF import tests for hydrants do not drive the import dialog the way a user does. They reach into frmImportUDFData by reflection, set its private source table and call a private method to reset the GIS field list. They skip the file-choosing step entirely, so a broken Choose File path would go unnoticed, and the tests break whenever those private members change. The tests should choose the Source.gdb Hydrants feature class through the dialog's own Choose File button, the way a user would.

Today both hydrant import tests build the FeatureClass through a Host.Table helper. The helper opens the table with Run and Features. Each test then writes the private field m_pTable on frmImportUDFData by reflection and calls the private ResetGISFields, so cmbGISIDField gets filled. After that the test picks HYD_ID, auto-maps in the first test, imports and closes. The file-dialog step is never exercised, and the tests depend on private member names. A rename or refactor of those members breaks the tests even when the behaviour is still right.

The host's file dialogs can now be answered from the HOST_DIALOG_FILES environment variable, as other tests in the suite do with it. So in each test I set that variable to the Hydrants path inside Source.gdb and click cmdChooseFile in the Answer callback. The form should then open the table and refresh its field combo by itself, probably through the same ResetGISFields, which covers the real path end to end. I set the variable before assigning Answer so it is in place when the form opens its dialog. With no test still using Host.Table, I drop it from the Host class.

Some points still need a look. The path must be the feature class inside the geodatabase, not the gdb folder itself. J1b sets the variable again rather than relying on state left by the first test, so it does not depend on test order. Selecting "HYD_ID" only works if the dialog has filled cmbGISIDField after the click. The tests should still pin down the same outcomes as now: the import goes through, and re-importing the same HYD_ID adds no second hydrant.